The helper module that our controls and forms call for everyday UI chores has a name that suggests it only reports errors. In reality it also sets splitter widths, restores splitter state, clears and hosts editor panels, resolves user folder paths, validates integer input and shows ordinary messages. Anyone reading a call such as setting a splitter width through an "error reporter" is misled about what the code does. I want that module to carry a name that says it is a general application helper, with every caller updated and no change in behaviour.

Right now the drawings control leans on ErrorReporter for almost everything that is not drawing logic. The constructor sets both splMain and splSplit widths from CInt(ErrorReporter.DefaultIndex). LoadData restores the library and drawings splitter states through ErrorReporter.ApplySplitterState and clears the right-hand panel with ErrorReporter.ClearSplitPanel2. The tree selection handler builds its editors through ErrorReporter.ShowHostedControl. Only the catch blocks, which call ShowExceptionDialog and ShowOwnedMessage, actually fit the name. The same pattern holds in the parameters control, the main form, where the module supplies GetCommonUserDictionariesPath and GetMyDocumentsPath, and the Exchange messaging setup control, where it supplies ValidateIntegerRange.

The problem is the name, not the behaviour. The module has grown into the application's general helper bag, and calling it ErrorReporter makes a line like setting a splitter width read as if it had something to do with failure handling. A new maintainer looking for the splitter helpers would not think to look there. I'm renaming it to AppUtilities, which describes what it has become.

I considered two other routes. One is to split the module by concern: splitter helpers in one place, path helpers in another, dialogs in a third. That is tidier in the long run, but it turns a mechanical change into a design change, and it would mean deciding where each of the many members belongs right now. The other is to keep ErrorReporter and add a forwarding alias. That leaves two names for the same thing and keeps the confusion alive. A straight rename keeps every member name and signature the same, so each call site changes only in its qualifier and behaviour cannot drift. A later split stays possible.

There are a few edge cases to watch. VB is case-insensitive, so I have to catch any caller that spells the old name with different casing, and any fully qualified use through the root namespace. The strings passed to ShowHostedControl, such as "Hazop.ControlDrawing" and "Hazop.ControlStudyRecords", name the hosted controls and not this module, so they stay as they are. The comments in LoadData and around ShowHostedControl describe behaviour, not the module name, so they need no edits. Designer files, resource files and any reflection or late-bound references to the module by name still need a look to confirm nothing refers to it as text.

Beyond this file, the module's own declaration has to be renamed, along with every caller. That includes the parameters control, the main form and the Exchange setup control, and probably other controls that follow the same pattern, such as the other tree-and-splitter editors. Project-wide, nothing should still refer to ErrorReporter once this is done, or the build breaks. That break is helpful, because it points to every missed site.

Since behaviour must not change, what to pin down is equivalence. The solution should build cleanly with no remaining references to the old name. Opening the drawings and parameters views should still apply the same splitter widths and restore the saved DrawingsLibraryState, DrawingsState and parameter states. Selecting drawing and study-record nodes should still host the right editors, and other node kinds should still clear the panel. An invalid timeout in the Exchange setup should still show the owned validation message. Forcing an exception in a handler should still raise the exception dialog.